The private constant holding the wireless LAN device ID is misspelled "DEVICD" instead of "DEVICE". Its sibling, the Bluetooth constant, is spelled correctly. Please fix the name so the device-ID constants read consistently and are easy to search for. Behaviour must not change.

The class declares two device-ID constants next to each other: DEVICE_ID_BLUETOOTH, and the misspelled DEVICD_ID_WIRELESSLAN with the value 0x00010011. SetWifiStatus passes the misspelled one to SetDeviceStatus, and GetWifiStatus passes it to GetDeviceStatus. The typo is only in the identifier. Anyone grepping for DEVICE_ID_ misses the wireless constant, and the mismatch with its neighbours looks like a mistake. I rename it to DEVICE_ID_WIRELESSLAN and keep the value 0x00010011 exactly as it is.

The constant is private, so nothing outside the class can depend on its name. The edits are the declaration plus the two uses in SetWifiStatus and GetWifiStatus. If any reference is missed, the build fails and points to it. No other files in the project are changing, so I do not need to check whether any of them carries the same misspelling. No new test is needed beyond the existing Wi-Fi get/set behaviour, which should still target device 0x00010011.